The transform helpers on the shared OOO utility class are misspelled: "Positon" and "GlobalPositon". Every caller across the windows, game logic and tutorial code has to type the typo, and it is easy to mistake for a different API. The helpers and their call sites should use the correct spelling, with no change in behaviour.

The OOO static class offers extension helpers that set a component's local position. There are overloads taking (x, y), (x, y, z) and a Vector3, and the two float overloads forward to the Vector3 one. A separate helper sets the world position. All of these have the misspelled names Positon and GlobalPositon. Callers use them both as extension methods, like the price label and icon in this shop item component, and as static calls, like OOO.Positon(okButton, …). The cleanest fix is to rename the methods themselves. I could add correctly named wrappers and keep the old names, but that would leave two spellings in use. The class is in-project, so I rename them outright and update every call site.

The overloads that forward internally must point at the new name. If any caller is missed, the build fails to compile rather than changing behaviour, so the compiler catches every one. Calls through reflection or SendMessage strings would not be caught, so those probably still need a search. The arguments, including the ADD_X offsets and the 2.0f and 28.0f y-values here, stay exactly the same. No new test is needed beyond a clean build. An existing layout check could confirm the positions are unchanged.